Three problems in the camera-control booking small form. First, the reminder-days spinner reads the wrong segment of the "DayRemind" system setting, so it shows the wrong default. Second, when film-selection reservation details are reloaded, the date grid keeps the rows from the last load, so entries pile up or duplicate. Third, pressing Up or Down in the query text box when the suggestion list is empty throws, because it tries to select an item that does not exist. All three should behave correctly.

In the form's load path, nudFew gets its value from the "DayRemind" configuration string. The code splits it on '|' and takes index 0, but the reminder-day count this control needs is the second field, so I switch to index 1. I also store the loaded value in StrNudFew right away. That field is probably compared against nudFew later to detect whether the user changed it, so it should hold the loaded default. I still need to check how StrNudFew is used elsewhere. A config value with no '|' would now throw, but the setting is probably always two-part. That is worth confirming.

In the reservation-detail branch, the code fetches tbl from Dbll.GetListDigital and then fills dgvDate without clearing it first, so repeated loads add to the old rows. I clear dgvDate.Rows just before repopulating, at the point where the fresh data is in hand. I don't clear it earlier, because that branch only runs when a matching order exists.

In txtTextQuery_KeyDown, Up or Down sets lstTextQuery.SelectedIndex = 0 without checking anything. On an empty list that throws an out-of-range exception. I add a check that Items.Count > 0 before moving focus. With an empty list, the key then just falls through.

Tests should cover three things:
- nudFew shows the second field of a value like "3|7".
- Reloading the same order twice leaves only one set of dgvDate rows.
- Arrow keys on an empty suggestion list do not throw.